In the options screen, the Cameras, Lights and Boards tabs show a preview of the menu cards in a small area of their own. After the preview is drawn, the options window comes out squeezed into that same small area instead of filling the whole window, which makes those tabs hard to use. The options window should always get the full screen back after a preview. The Boards tab's Create flow should also be covered by a test: refuse an empty name, and for a real name create the board, open it for editing, then list and select it.

GameSession2.DrawMenuCards sets up the menu cards' spread and the camera view. It then narrows the renderer's viewport to the preview area with SetViewportFromDimension, draws the cards and optionally the background, and clears the depth buffer so the windows drawn next are not hidden behind the cards. It never puts the viewport back. Whatever draws after it, which on these three tabs is the options window, inherits the preview's viewport and is rendered shrunk into it. That matches the symptom.

The fix belongs at the end of DrawMenuCards, so it leaves the renderer as it found it. After the depth clear I will call ResetViewportToDefault. I could instead reset the viewport in the options window's draw path, but that fixes only one caller. Any other screen drawn after a preview would still have the same problem. Fixing the function that narrows the viewport covers every caller. I will also switch the narrowing to SetViewportScaledDimension, which probably maps the area correctly when the back buffer is scaled. That is worth checking against how the area is computed.

For the depth clear I want a renderer method that clears only the depth buffer. It should call GraphicsDevice.Clear with ClearOptions.DepthBuffer, the clear colour and depth 1, and leave the colour already drawn alone. Right now the calls go to ClearDepthBuffer. A ReportNotImplemented stub sits next to the clear methods in the renderer, and I need to check whether ClearDepthBuffer actually clears anything. If it doesn't, the "windows not hidden behind cards" intent was never met. I will add ClearDepth and move every ClearDepthBuffer call over to it. That covers the paused Stonewall and Clock branch, the popup-screen branch after ResetProjection, and DrawMenuCards itself, so none is left on the old path.

The first test opens Options from the main menu and clicks tabs 4, 5 and 6 of the type button. On each tab it checks that the active sub-screen id is CAMo, LIGo or SETo. It then asserts that GraphicsDevice.Viewport.Bounds equals the SceneRenderer's default viewport bounds. This compares against the default rather than a fixed size, so it holds at any window size. The test waits two frames per tab so the preview has actually drawn. Afterwards it hides the window and returns to main.

The second test pins down the Boards Create flow. It gets the BoardManager through the non-public GetTrackerPanel, records the currently chosen board and the board count, and opens the settings sub-screen. First it clicks Create with an empty name. The popup must say "Invalid new board name" and RefreshBoards must still return the old count. Then it types the name key by key and confirms. The count must go up by one, the file from BuildBoardPath must exist, CurSetDesktop must point at the new board, and the table editor must be open with a value and a visible close button. After the editor closes, the settings sub-screen must be active again and the board must appear at its index in the list. Selecting row 0 and then that row by text must set CurSetDesktop to each row in turn, as a real click would.

Cleanup matters because the test writes a file. In a finally block it deletes the board if it exists, by selecting it and calling DeleteCurrentBoard. It then restores the originally chosen board and returns to main, so a failed assertion leaves neither a stray board nor a changed selection behind.